Setting the progress window's message from the import code updates the label on the caller's thread, not on the thread that owns the progress form. The message needs to be written on the form's own thread, so the window updates reliably while an import runs.

Today the message setter returns early if `_progress` is null. Otherwise it assigns `lblMessage.Text` directly, cutting the message to `MaxMessageChars` plus "..." when it is longer, and then calls `Refresh()`. All of this runs on whatever thread the caller is on. The existing comment says so. The progress form probably runs its own message loop on a separate thread, so touching its controls from the import thread is a cross-thread call. WinForms does not allow that, and at best it behaves erratically.

I'll marshal the work with `_progress.Invoke` and a `MethodInvoker` lambda. The truncation and `Refresh` move inside it unchanged, and I'll update the comment. I'm choosing the synchronous `Invoke` over `BeginInvoke` so that a following `CloseForm` cannot run before the text is set. The null check stays outside.

The test should hook `TextChanged` on `lblMessage`, call `SetMessage`, then `CloseForm`. It should assert exactly one change, raised on a thread other than the test's.